After closing and reopening the X-Plane connection while the X-Aviation CL650 is still loaded, the program stops reading the aircraft's own flap handle. Flaps then show the wrong value for the rest of the session. A reconnect should detect the loaded add-on again and read its flaps through the new connection.

The service remembers which aircraft it has already detected in currentAircraftPath and currentAircraftAddon. It also keeps the CL650 flap dataref in cl650FlapsValueDataRef. Close disposes the connection and sets it to null, but it leaves those three fields alone. On the next Open the aircraft path still matches the stored one, so detection probably sees nothing new. The old dataref belonged to the disposed connection and is never registered on the new one, so the flaps never arrive. I clear the three fields in Close, right after dropping the connection. This is cleaner than checking connection identity during detection, because those refs only live as long as their connection.

In the flight test I set the CL650 path, open, process once, close, and open again. Then I set CL650/pedestal/flaps_value and wait with TestHost.Until for Flaps to read 3. The earlier part of the test waits only 300 ms for the engine state. Since engines are sent twice a second, I raise that wait to 1200 ms so it is not flaky.